The Google Maps service address is hard-coded into every request URL: reverse geocoding, address geocoding, static maps and Street View. We need it configurable through application settings, so requests can go to a different endpoint, such as a proxy or test server, without rebuilding.

Right now `CreateRequest` builds the reverse-geocode URL with a fixed scheme and host, then appends `/maps/api/geocode/xml` with `latlng` set to `LatitudeAsString` and `LongitudeAsString`, followed by `sensor=false` and the `ApiKey`. The same literal host appears in the address geocoder, the static map builders and the Street View builder. Moving to another endpoint would mean editing every one of them. I'll read the base address from `Properties.Settings.Default.GoogleMapsUrl` and keep the path and query exactly as they are. I'm doing it through settings and not a constant shared in code because the point is to change the endpoint after building.

I'll add the base as a new trailing format argument (`{3}` here). That way the existing placeholder numbering, and with it the latitude-before-longitude order, stays the same. The setting is joined straight to a path that starts with `/`, so its value should carry the scheme and no trailing slash. The same edit is needed in the other URL builders, and the setting has to be defined with the current host as its default. A test should pin the exact URL produced for a known coordinate and key under the default setting.